The device-management code in the ThyroServiceLibrary.Management namespace has become hard to read and is inconsistent. Telegram status checks compare against a bare 0 even though the status is a return code. Some limits and function codes are written as raw hex literals. Loop variables carry misleading Hungarian prefixes. Some casts and object constructions are redundant. Locking is written out by hand in several places. I want this cleaned up so the code reads consistently and says what it means. Behaviour must not change: the same telegrams go out, the same checks apply, and the same data is stored.

In this file, every place that sends a telegram checks the reply with `oTelegram.GetStatus() != 0`. Elsewhere the same status is assigned to a `ReturnCode` and compared against `ReturnCode.OK` and `ReturnCode.Datalogger`. So the status is a `ReturnCode`, and the bare zero only works because OK is presumably the zero-valued member, which I should confirm in the enum. Comparing against `ReturnCode.OK` says what is meant and matches the data-logger reader. I'm changing every such check in this file, and there are several: the profile-revision read, the loop that breaks on a bad status, the actual-value readers, and the time write.

The data-logger link construction in `GenerateDataLoggerLinkList` builds a `Link` with an object initializer and then passes it to the `Link` copy constructor. The copy is pointless because the temporary is thrown away. A plain initializer gives the same field values, and the next lines still set `uc3GroupParamAssemblyID` to 0xC0 and `uc4ParamAssemblyInstance` to 0 as before. One thing needs a look: the fields the copy constructor would have copied beyond the two initialized ones. With a fresh temporary those are defaults anyway, so nothing is lost.

The sentinel `0xFFFFFFFFFFFFFFFF` on `ulMaxEntryNo` is exactly `UInt64.MaxValue`. Writing the named constant removes the chance of miscounting Fs. The comparison and the `ChangeState.DataLogger` condition stay the same.

The loop variable `ucPos` is declared `int`, so the "uc" prefix wrongly suggests a byte. I'm renaming it to `nPos` in both actual-value loops, along with its use in the offset `pos + 1 + 5 * nPos`. In the time-write telegram, `(UInt16)(byte)data.Length` truncates through a byte first. `GetArrayFromInt` probably returns a small fixed-size array, so dropping the intermediate byte cast leaves the value unchanged while removing a silent truncation hazard. I should check that the array really is short before relying on this.

The same pass touches neighbouring files, and the edits should match in style. There, an `(int)` cast compared to zero becomes `ChangeState.None`, and the 0x40 literal becomes `FC.BOOTLOADER_READ_STATE`. Local aliases of `m_oLockData` go away, and hand-written Monitor.Enter/Exit blocks become `lock` statements, which do the same thing with try/finally. The prefixes get fixed too: `ausValues` holds ulongs, so it becomes `aulValues`, and `iTimer` is a UInt16, so it becomes `usTimer`. In the actual-values model class, the `listTelegram` getter locks `m_listParamSetEntry` while iterating `m_listTelegram`. I'm keeping that lock target as it is so this stays a pure refactor, but it deserves a separate look.

I would rather not replace these checks with helpers or an extension like `IsOk()`. That would add surface area, while the existing enum comparison is already used nearby. Tests should cover several points. A reply with a non-OK status still makes each reader return false. The data-logger link list still ends up with assembly ID 0xC0 and instance 0. A logger whose `ulMaxEntryNo` is all ones still triggers the counter read. The time-write telegram still carries the same length and payload.